The device-feature calls for the "allow raw with LUT" flag pass bare numbers, 40 and 39, as command IDs. That makes the calls hard to read and easy to get wrong. Switch them to the named command definitions so they match the native API and the other wrappers being cleaned up the same way.

Right now SetEnable passes the literal 40 to Interface.DeviceFeature.Func. The getter passes 39. A comment explains that 40 sets and 39 reads the device flag. The magic numbers mean nothing at the call site. Wrappers for memory mode, noise reduction and LUT are being converted to the named Command and Caps enums, so this one should follow. I cast the enum members IS_DEVICE_FEATURE_CMD_SET_ALLOW_RAW_WITH_LUT and IS_DEVICE_FEATURE_CMD_GET_ALLOW_RAW_WITH_LUT to uint. The alternative is a private const per file, but that would duplicate the definitions the interface layer already owns.

I also reword the comment so it no longer quotes the numbers. It still says both commands pass a 4-byte uint. Behaviour must not change. The data size stays Marshal.SizeOf of the uint. The getter still reports enabled only when the call succeeds and the value is exactly 1. I need to check that those enum members exist and equal 40 and 39. A test should pin that the values sent to Func are unchanged.